Several tests find an unused loopback port by opening a throwaway TcpListener, reading its port and stopping it. Each copies this by hand: the local test server, the authorization web-service test and the security token test. Tests should get a free port from one shared place.

Today the LocalServer constructor probes a free port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the probe and builds Address from it. The authorization manager test repeats the same four lines to hand a port to WebService. The security test repeats them again to build a token URL that nothing answers on. I want a single public static FreePort on LocalServer that returns that port, and I want the constructor to call it. I'm putting it on LocalServer rather than in a new helper class because LocalServer already lives in Zendenia.Net.Tests, where the other tests can reach it.

The other two tests then call LocalServer.FreePort(). The authorization test drops its System.Net and System.Net.Sockets usings. Behaviour stays the same, including the small race where another process could take the port between Stop and reuse. The existing tests should still pass unchanged. The security test in particular should still see an HttpException from the unanswered port.